The test suite has two leftovers to clean up. One rendering test writes a screenshot to a fixed temporary path on every run. The subtree-search test also checks which graph owns a node, which has nothing to do with what it is meant to test. Both tests should check only their own behaviour.

The lit-face rendering test grabs a frame and then calls shot.Save to a hard-coded /tmp path before it checks the pixels. That looks like a debugging leftover. It leaves files behind, depends on that directory existing, and adds nothing to the assertions, so I'll drop it.

AllWithTypeFindsModulesInSubtree builds a XenoGraph only to get graph.RootNode as a parent. It then also asserts that sun.GraphOwner is that graph. Graph ownership is a separate concern, so this test would break for reasons unrelated to AllWithType. A plain XenoNode("Root") is enough as a parent for PrepNode, and I'll call AllWithType on that node. The part worth keeping is that the search goes through the intermediate "Group" node: it should return exactly the directional light, and the sibling mesh node should be skipped. If GraphOwner needs coverage, it probably belongs in its own test, which still needs a look.